The required-field logic for a result and its completion date tests for an "empty" date by building a new 1/1/1 DateTime in three separate comparisons. I want it to use the framework's standard empty-date value so the intent is obvious and the behaviour stays exactly the same.

Right now the method treats vComp as "not set" when it compares equal to new DateTime(1, 1, 1). The empty-or-filled checks for vResult and vComp lean on that sentinel in three comparisons. Two are in the first condition, which clears Required on fnResult and, under some condition, on fnComp. The third is in the else-if branch, which makes fnResult required when only the date is filled. Each one constructs and spells out a magic date. That hides what it means and invites a typo in one place that would silently change which control gets marked required.

DateTime.MinValue is the same instant, midnight on 1/1/0001, so swapping it in changes nothing for any input, including a date with a time part, which compares unequal either way. I'm keeping CompareTo instead of rewriting to == to keep the edit narrow. A test should pin each branch: empty result with MinValue, filled result with a real date, and empty result with a real date making fnResult required.